The face animator, KotodamaAnimator2, carries its own copy of the controller-loading and trigger-playing code from the body animator, KotodamaAnimator. The only difference is the initial trigger it fires. Keeping two identical copies invites drift: a fix made to one gets missed in the other. The face should share the body's load-and-play behaviour while still starting with its own first expression trigger.

KotodamaAnimator's SetAnimator stores the Animator and loads the controller asynchronously through ResourceLoader. When the load finishes, it sets isLoaded and, if playInitMotion was requested earlier, fires INIT_MOTION. PlayMotion only sets the trigger once isLoaded is true. KotodamaAnimator2 repeats all of this with its own fields and its own INIT_MOTION. The cleanest fix is to make KotodamaAnimator2 derive from KotodamaAnimator and let it supply only the trigger name. I'll add a protected virtual InitMotion property that returns the base INIT_MOTION and use it in both the load callback and playInitMotion. KotodamaAnimator2 overrides it to return its own constant, which becomes `new const` because it hides the base one. A constructor parameter isn't an option for a MonoBehaviour, and a serialized field would be easy to misconfigure, so a virtual property fits.

There is one catch. With the face animator now being a KotodamaAnimator, GetComponent<KotodamaAnimator> could return the face component. The body component probably needs to be added first, which KotodamaModel's Awake ordering should ensure, and that still needs a look. Tests should pin down that the body still fires its own INIT_MOTION, that the face fires "FMT00000_00_trg", and that an init request made before loading finishes plays the override after the load.